The tool currently lists installed Chocolatey packages but does nothing with that list, so running it upgrades nothing. It should go through every installed package and upgrade each one without prompting, so that everything on the machine is brought up to date in one run.

Right now ChocoAppList launches choco with stdout redirected, reads all output, and splits on "\n". Main calls it and throws the result away. To act on each package I have to parse those lines. Splitting on "\n" leaves a trailing "\r" on each line because choco writes Windows line endings. That "\r" would break any check like EndsWith(" packages installed.") and would end up in the package name, so I'm switching the split to "\r\n". Trimming each line would work too, but a plain split is simpler, and choco runs on Windows anyway.

In Main I skip empty lines, the "Chocolatey v" banner, and the " packages installed." summary. For every other line I take the text before the first space as the package id and run "choco.exe upgrade <id> -y". I wait for each one to exit so the upgrades don't run at the same time. A test should confirm that the banner, the summary and blank lines never get upgraded, and that no id keeps a stray "\r".